Processor startup and EWS server startup each load the extension's licence and pick out its error prompts, with the same code written twice. The two paths should share one implementation, so that both always judge licences the same way and a future fix lands in one place.

Today the processor check loads the licence through MongooseObjectFactory's ILicenseEnforcer, using the processor's type. It keeps the prompts from ValidateCustomLicenseFeatures whose severity is Error, prints each with the configuration name, and reports success only when there are none. An exception there is caught and printed as "not licensed". The EWS host start repeats the same load and filter, but only asks whether any error exists, and then throws UnauthorizedAccessException.

I'll pull the load-and-filter step into one internal static helper on Program. It takes an ILicensable and returns the error prompts as a List<Prompt>. Each caller keeps its own reaction: the processor prints and counts the prompts, and the host checks Any(). The helper doesn't catch anything, so a refused licence still throws to each caller's existing handling. That keeps the behaviour the same. The EWS file then probably no longer needs its licensing using. A test should pin down that only Error-severity prompts come back and that a loading exception propagates.